Signing out should still empty the channel, playlist and video lists before the cached signed-out content loads. However, the empty video map passed to the clearing call no longer fits how that call is now declared. Make it work again without changing what the user sees.

On sign-out, the handler clears the user, family and token, saves state, recreates the API client and updates identity and policy. It then calls ApplyContent with empty channel and playlist arrays, a target-typed `new()` for the videos map, and null, and only then loads the cached content. The `new()` only works if the compiler can infer a single concrete type from ApplyContent's third parameter. That inference probably fails now, perhaps because the parameter became an interface type or an overload made it ambiguous; I still need to check the current signature.

I'll spell out `new Dictionary<string, List<VideoItem>>()` so the call no longer depends on inference. I'm not reaching for a shared static empty instance, because ApplyContent might keep or mutate what it receives. The whitelist-reload path makes the same call and needs the same fix, and I should search for any other `new()` passed to ApplyContent. A test should confirm that after sign-out the lists are empty before the cache load runs, and that a failure still clears busy through the finally.